The puzzle code is full of bare magic numbers: block spacing in world space, the message-texture index picked for a given group count, grid dimensions and colour counts. Each is repeated in several classes. Changing a layout or adding a message type means hunting down every literal. These values should come from one named source so the meaning is clear and edits stay consistent.

The method that maps a grid place to a world position multiplies place.x by 1.05 and place.y by 0.9, then subtracts the y term so rows grow downward. Those two figures are really the block's width and height. The count-to-message method returns raw indices: -1 for none, 3 for 2–3, 4 for 4–5, 2 for 6–7, 1 for 8–9 and 0 for 10 or more. Nothing ties those indices to the textures they select. I'll reference Block.BlockSizeX and Block.BlockSizeY for the step sizes. For the message index I'll cast PuzzleMsgTexType members: NONE, GOOD, GREAT, EXCELLENT, BRILLIANT, AWESOME. The enum's underlying values must line up with the old literals, or the wrong texture gets drawn. I need to check the enum's declaration order carefully.

The same cleanup applies elsewhere. PuzzleData's arrays and BlockFeeder's width and colour loops should use PuzzleController.PuzzleX, PuzzleController.PuzzleY and Block.NormalColorNum. This is a pure refactor, so behaviour must not change. A test should pin each count range to the same integer as before. It should also check that a place such as (2,3) still maps to the same coordinates as before.